The MS/TP frame tests can connect to a dead serial pair. This happens when an earlier socat was killed and left /dev/ttyBACT0 and /dev/ttyBACT1 behind, pointing at ptys that no longer exist. Each test run should get a fresh, working virtual serial pair, whatever state a previous run left behind.

Today MstpFrameTests starts socat in a field initializer, linking /dev/ttyBACT0 and /dev/ttyBACT1 to a new pty pair. If an earlier socat was killed rather than shut down cleanly, those symlinks probably remain. The test then opens the line right away, so it can take the stale links for the new pair before socat has replaced them. It ends up talking to nothing, or failing in ways that look like frame bugs.

I'll move the socat start into a constructor and delete both link paths first. File.Delete does nothing when the file is missing, so a clean machine is fine. I could have socat itself clean up, or wait for the links to change, but deleting up front is simpler and keeps the field readonly. Dispose stays as it is. There is still a small gap until socat creates the links, and whatever opens the line may need to wait for them. I'll check that. A test could leave dangling links in place and confirm that a frame round-trips over the new pair.